When loading a type object's filters, the code gets a broker from `BrabevexRequestBroker`, either the remote web-service one or the local form-event one. If the load call throws, that broker is never disposed. Under repeated failures, such as remote timeouts, this probably lets connections or handles build up. The broker should be released whether the load succeeds or fails.

Both branches follow the same sequence. They get a broker: `GetWsSProvider` with a 30000 ms timeout in one branch, and `GetFormEventBroker` cast to `IDisposable` in the other. They assign `filters` from `LoadTypeObject`, which is also passed through `UnZipDataSet` on the remote path. Then they call `Dispose` and set the variable to null. Disposal is an ordinary statement after the call. Any exception from `LoadTypeObject`, `UnZipDataSet` or `Thread.Session.Passivate()` skips it and propagates, and the broker leaks.

I'll wrap each load in try/finally so disposal always happens, and leave the null assignment after it. A `using` block would also work on the remote path. The local broker is typed as `IBrabevexBoundaryBroker` and cast explicitly, so try/finally keeps both branches alike and changes nothing else. Exceptions still propagate exactly as before; only cleanup changes. A test should make `LoadTypeObject` throw on each path and check that `Dispose` was still called and the exception still reached the caller.